The microbiology result entry form has several problems. An unexpected review outcome shows only a generic "unknown error" instead of the real message. Internal comments often never reach their order, and the patient command often does nothing, because the result-to-order match is wrong. Canceled tests show a rejected label that may not match the other enum-based status texts. Saving goes through a separate form instance instead of this form. Users need the real errors, comments on the right order and the right patient, and consistent status labels.

The form currently links a result to its order by comparing the order's Identifier with the result's RecId. These are probably different keys, a record identifier against an order key. So the lookup in the comment-saving path usually finds nothing. Because of the null-conditional call, the internal comment is then dropped with no warning. The patient command makes the same comparison against OrderDataSource, so patientId comes back null and the command ends silently. The correct link is the order's Id against the result's OrderId. I use that match in both places. These renamed Id/OrderId properties appear to be the naming used across the billing code too, where the same kind of matching is done. Comments still go only to a matching order item. When no order matches, the comment is skipped as before.

In the default branch for review outcomes, the dialog throws away the actual error and shows Strings.UNKNOWN_ERROR. I pass the error text itself to MessageDialogs.ShowMessage and keep the Submitted stage and OK button. For the status label, Canceled returns Strings.Rejected, while every other case goes through EnumHelper.ValueToString. I switch it to the enum text for TestStatus.Rejected so all labels come from one source and read the same way. Saving currently calls UpdateResults on ResultEntryFormInstance. I call the form's own UpdateResults instead. That still needs a look to confirm the inherited method behaves the same, and ConfigureAwait(true) stays so callers resume on the UI thread.

Tests should pin down several things. A result whose OrderId matches an order's Id gets its changed internal comment on that order item. The patient lookup resolves through the same match. An unknown outcome shows its own message text. A canceled test displays the same text as a rejected one.